The daily ValReRo job fills in delivery records (actas) from vehicle, R14 and invoice data, but its test only checks the fuel, make, model, mail, name and customer id. It does not check the invoice number and date, or the R14 dealer and agent. So a fault that leaves these empty, or copies one acta's values onto another, would pass unnoticed. Each completed acta should carry its own invoice, taken from the vehicle record when it has one and from the electronic tax documents otherwise, plus its own R14 dealer and agent.

The existing scenario seeds three actas. A is an "AC" acta with an event and a TAGESTAB row in sytavia. B has no vehicle data, no mail and no R14 row. C has no customer mail but does have an R14 row, which gives it a mail, a name and a normalised customer id. After `aptareavalrerodiario` runs, one group_concat assertion covers folio, fuel, make, model, mail, names and customer id. It never looks at `Acta_TGT_HDL`, `Acta_TGT_AGENT`, `Acta_CEDT_NroFactura` or `Acta_CEDT_FchFactura`. The TAGESTAB row for A also carries no FAKNR or FAKDAT, so the invoice path is never exercised.

Two behaviours need pinning. First, the invoice comes from AUTOS1 when TAGESTAB has FAKNR/FAKDAT. When those are NULL it falls back to the DTE table in the finanzas store, matched on `GuiaChasis`. Second, dealer and agent come from each vehicle's own R14 row. With only one acta completing from vehicle data, a loop that reuses the previous row's values, or never resets them, would look correct. So the test needs at least two completed actas with different sources.

I'm adding a fourth VIN, VinD, with folio 4. It gets a TAGESTAB row with NULL FAKNR and FAKDAT, and a DTE row (type 33, folio 9001, emitted 2026-11-29, seller '55'). A gets FAKNR '123456' and FAKDAT '2026-11-30', one day after D's DTE date, so the two invoices cannot be confused. A, C and D each get their own R14 row with distinct dealers (500, 600, 700) and agents (42, 43, 44). A's and D's R14 rows have empty mail, DuId and title. That keeps A's expected output unchanged and leaves D with no mail, no names and no customer id.

D also has an empty `Acta_ErrorRobot`, empty mails and no event. The first assertion then gains "4||VW|POLO|||": make and model come from TAGESTAB, and the other fields stay blank. I'm keeping the check that exactly two calls were sent. That also confirms that an acta with no mail from any source does not produce a web-service call. D's fuel column comes out empty while A's is 8. I expect that to follow from D's POLO model or event-less state, but I still need to check that against the job's code rather than assume it.

The new assertion is restricted to actas with `Acta_TGT_FABFAB > ''`, which selects A and D. It concatenates folio, dealer, agent, invoice number and invoice date. The expected agent is "   42", padded to five characters, while the dealer is plain "500". That padding reflects how the job writes the agent today, and I'll confirm it before fixing the string. If I compared the agent numerically instead, a change in the field's format would go unnoticed.

No production file changes here. If the job already behaves this way, the test simply locks it in. If it fails, the failure shows whether the DTE fallback or the per-acta R14 lookup is at fault. In that case I fix the job rather than loosen the expectations. The added DTE insert uses `ActasTests.Store` with "finanzas", like the existing sytavia insert, so the job should already read DTE from that store. That still needs checking.